Fast drags on the Mac score viewer behave badly. On the first page, a quick left-to-right drag turns no page, which is right, but the page stays shifted by whatever the drag panned instead of going back to where it was. After a long, slow drag, the next shorter drag does not move the page by the distance dragged. A drag that starts within half a second of an earlier press also fails to pan. Swipes should be recognised with the same gesture logic that handles panning. A swipe should either turn the page or leave it exactly where it was, and ordinary drags should always pan by what was dragged.

Today the macOS touch effect finds swipes on its own. It records the press location and a DateTime at Pressed. On an unhandled Released it builds a TouchPannedEventArgs and calls HandleSwipe if IsSwipe holds. That timing starts at the press, not at the pan, so a hold before moving changes the velocity. It also never undoes the translation the gesture transform already applied during the drag. So a swipe that cannot turn the page, such as a rightward swipe on page one, leaves the score shifted. I want swipe detection inside the transform's single-finger release path, where _paneVelocityStopwatch already times the pan. On a Released whose pan is a swipe, I raise MatrixChanged with a translation from NewPointF back to ManipulationOrigin, which returns what was panned, and then InvokeSwipeEvent with the pan's direction. When PreventScrolling is set, nothing was scrolled, so I skip the matrix reset but still raise the swipe. I clamp the elapsed time to at least 1 ms so a zero reading cannot divide by zero. The macOS effect's Effect_TouchAction handler and its fields then go, so swipes are not handled twice.

The long-press timer has its own bug. The timer lambda reads the _longPressCancellationSource field, both for the delay token and for the Cancel when the long press is abandoned. If a second press arrives within LongPressDelay, the field already holds the second press's source. The first press's timer can then cancel it. The move handler checks that source's IsCancellationRequested, so the second drag probably behaves differently than it should. Capturing the source in a local per press keeps each timer tied to its own press.

When a pan is discarded, the code clears _touchDictionary and resets the matrix but leaves _fingerCount as it was. The next press then probably is not treated as the start of a one-finger gesture. Setting _fingerCount to 0 there ends the gesture completely. Later moves and the release of the dropped ids are then ignored, because their entries are gone.

Tests should pin several cases. A fast rightward drag on page one leaves the current page at 1 and the drawn content unmoved. The existing swipes still turn pages. A slow, mouse-paced drag of about a second, followed by a shorter one, pans by the second drag's distance to within two pixels. A drag started within half a second of an earlier short press still pans by its full distance.